The add-sale-out child window shuts itself whenever any string message comes through the messenger, not just its own close request. Unrelated messages sent elsewhere in the app can close it and silently discard the user's entry. It should close only on its own "CloseAddSaleOut" request.

In the constructor, after creating AddSaleOutVM and setting it as DataContext, the window registers a Messenger.Default handler for string messages. The handler sets result to true only when the message equals "CloseAddSaleOut", but it calls this.Close() unconditionally. So any string broadcast on the default messenger closes the window, with result left false. The comment above the registration even documents this. Since the default messenger is shared, another view or view model sending an unrelated string tears this dialog down mid-edit.

The fix is to move Close() inside the "CloseAddSaleOut" branch, so the message both sets result and closes. I'll rewrite the comment to match. I considered a message token or a dedicated message type instead, but that means changing the sender in the view model. Keeping the string check is the smallest change. Other code that relied on the stray-close behaviour probably deserves a quick search. A test should send an unrelated string and confirm the window stays open with result false. It should then send "CloseAddSaleOut" and confirm the window closes with result true.